The hint button fails to reveal the last letter of the longest row. With rows of 3, 3, 3 and 4 letters and the three short words already found, four hints should spell out the whole four-letter word, but the final letter never appears.

In normal play, the hint code in GameManager scans letter position by letter position across every row. Each row's first hidden letter is considered before any second letter. A wordPanic counter stops the loop once it exceeds allWordsNumber, so it cannot spin forever when nothing is left to reveal. That bound probably scales with the number of words rather than the number of row-and-position slots the scan walks through. When the hidden letters sit late in the longest row, the guard trips before the scan reaches them, and the hint reveals nothing. I will tie the limit to the real size of the scan, wordTotal * maxLenNumber. That still ends the loop once every row and position has been visited with nothing to reveal. I will also update the comment above it.

I will extend the existing test for too few coins. After it checks that the shop opens, it seeds 1000 coins, starts a board, and swipes بار, ابر and راه. It then taps DisplayAWord four times and checks that the rows read "ب ا ر | ا ب ر | ر ا ه | ب ه ا ر". The last letter of the long row is exactly the case the current bound misses.